On the Old Student Information screen, the date pickers for date of birth, date of admission and date commenced do not show the selected student's dates. When the app runs on Mono, they keep today's date. Date of admission is also wired to the commencement date, not to the student's admission date. Each picker should show the right stored date for the current record, both on .NET and on Mono. This matters because staff read and print these dates, and wrong dates mislead them.

Right now dtpDOB, dtpDOA and dtpDAC are bound to StudentBindingSource through their Text property, with FormattingEnabled set again after construction because Mono's Binding drops that argument. On Mono, a DateTimePicker handed a date through Text ignores it and keeps today, so the pickers never show the stored date. There is a second fault. dtpDOA is bound to "DateCommenced", so it duplicates dtpDAC, and the nearby comment defends that as intended, noting that DataTable column names match regardless of case. That pairing is a mistake. The admission picker belongs on the "dateadmitted" column.

I'll bind all three pickers through Value instead of Text. Value takes a DateTime directly, so there is no text round trip that Mono can drop. I'm keeping the FormattingEnabled re-set, so a null or unconvertible cell is skipped rather than raising an error. I'll also point dtpDOA at dateadmitted, drop the comment claiming both pickers share the commencement column, and add a one-line note on why Value is used. I don't want to fix this by formatting dates into a culture-specific string for Text. That would still depend on Mono's parsing and would stay fragile.

EditStudentInfo has the same three bindings and the same wrong column on dtpDOA, so it needs the same change to stay consistent. A test should open a student with a known date of birth, for example through the navigator, and assert on dtpDOB.Value.Date. The test should then save and confirm that datebirth in the database is unchanged. It is also worth checking what a null dateadmitted does to a Value binding, which probably still needs a look.